Several test classes each keep their own private copy of the same helper. It finds the event view that the current event is showing, but only while that view is active in the hierarchy. The events tests also keep a private helper that taps an event view's button by name and tag. When these copies drift apart, or a new test class needs the same behaviour, the logic gets pasted yet again. The shared test runner should offer both helpers once, so every test class reads the shown event view and taps event buttons in the same way.

Right now the tutorial-end tests have a private ShownView. It casts the current event to IEventWithView and returns its m_view, or null when there is no event with a view or when the view's unityWidget game object is not activeInHierarchy. The events tests carry the same body. They also carry TapEventButton, which scans every UIButton for an active one with the matching name and tag, sends it OnClick, and steps one frame. The blue quest tests probably have their own ShownView as well, since they call it. That makes three or more copies of one check that everything leans on: "is this event's view actually on screen?"

I'm moving both helpers into GameRunner as public statics, ShownEventView and TapEventButton. GameRunner is already the shared entry point for Tap, StepUntil and Boot, so the event-view helpers belong there. A shared base class for the test classes is the other option. But the tests are plain classes that already call static GameRunner methods, and a base class would add inheritance just to share two functions. Static helpers fit how the rest of the harness is written.

The shared ShownEventView can't depend on any test class's CurrentEvent. So it inlines the same expression: EventManager.isActive() ? EventManager.it().getCurrentEvent() : null, cast to IEventWithView. The behaviour must stay identical. It returns null when the event manager is inactive, when the event has no view, or when the view's widget is hidden. Many StepUntil predicates rely on that null, because a view that exists but isn't shown yet must not satisfy "is EventViewTextLarge". Inside GameRunner, TapEventButton calls Step(1) directly instead of GameRunner.Step, and it still fails through Assert.Fail with the same message when no active button matches.

In this file, every ShownView() call becomes GameRunner.ShownEventView(). That covers the intro-text wait after the start button, the loose stone page, the wait for OpeningIntroController plus its first event and the "The Road Begins" heading check, and RevealAndReadPage. Then the private ShownView is deleted. CurrentEvent stays here because the file still has its own definition, though I should check whether anything in this file still calls it. The events tests get the same treatment: both private helpers are deleted and their calls are redirected to GameRunner.

The blue quest tests change along with this. Once they use the shared helpers, the quest offer there turns out to be an EventViewStandardTextDecision read via m_header, accepted by tapping "m_buttonsTwo" with tag 0. Travel also goes through the card's m_redQuestButton instead of sending a "travel" action by hand. So that file needs more than a rename. Any other test class with its own ShownView or TapEventButton copy should also be pointed at GameRunner, or the duplication simply survives somewhere else.

No new test is needed for the helpers themselves. The existing tutorial, events and blue quest tests exercise them through their StepUntil predicates and asserts on headings. What must stay pinned down is that each predicate still waits for the view to be active, not merely created. The header checks, such as "A Loose Stone", "The Road Begins", and the titles passed to RevealAndReadPage, still read the shown view's text. Passing runs of those suites after the move are the evidence that nothing changed.